In graphics mode 204, dragging with the left mouse button in the right half of the window behaves differently from the left half. Moving the mouse within the same cell there is treated as if it had entered a new cell, so the click is repeated. In the left half, staying inside one cell does not click again. The right half should behave the same way: the remembered click position and the current mouse position should both count as the same cell when they are, so a drag only acts again once it reaches a different cell.

In the mouse-move handler I build a local MousePos from the event and, when Grafikmodus is 204, fold it back by ClHalbe2 if it lies at or right of ClHalbe2. That maps the right half onto the same cell grid as the left half. After that I work out two cell positions from MatrAusgNp. MausZellenPos comes from the mouse. lastCurPosZellPos comes from CLSGlobals.CursorPos, the stored position of the last click. The conversion has three branches: a negative ZPGr multiplies by -ZPGr, ZPGr below 4 divides by the fractional Zellen_d, and otherwise it divides by ZPGr.

The problem is that only the mouse position is folded. CursorPos goes into all three branches unchanged. If the last click was in the right half, its stored X still holds the unfolded pixel value. The two cell positions then disagree, even when the pointer has not left the cell it clicked. The later comparison is probably what decides whether a drag acts again, so it sees a new cell every time and clicks again. In the left half both values are unfolded and agree, which explains why only the right half misbehaves.

I want the cursor position folded by exactly the same rule as the mouse. I will copy CLSGlobals.CursorPos into a local Point at the top. Inside the existing Grafikmodus 204 block, I subtract ClHalbe2 from its X when X is at or right of ClHalbe2. Then all three branches use the local copy instead of the global. I could instead fold CursorPos where it is stored, or write the folded value back to the global. But other code probably reads CursorPos as a raw pixel position, and I have not checked every use. Keeping the fold local leaves the stored value as it is and changes only this calculation.

On edge cases: the fold uses the same at-or-right comparison against ClHalbe2 as the mouse, so the boundary pixel maps consistently for both. The handler clamps a negative MousePos.X, but there is no such clamp for the cursor copy. After the fold its X cannot go below zero through this path, since only values of at least ClHalbe2 are reduced. I am leaving the Y axis alone, as it was never folded for either position. Outside mode 204 the local copy equals the global, so every other mode computes exactly what it did before.

Nothing else in this handler needs to change. The related commit also touches sound-theme bounds, slider comparisons, colour mixing and settings reading, but those fixes are independent of this one.

A test should set Grafikmodus to 204 and ClHalbe2 to 100, and set CursorPos to a point in the right half, for example (135, 25). It should then send a left-button move to a nearby point in the same cell, such as (136, 26), with Pause off. It should assert that LMTaste stays false, meaning no second click happened. Afterwards the test should restore the normal graphics mode so that later steps are not affected.